In OpenChestPanel, the local variables are named inventoryPanelPrefab and inventoryPanel, but they hold the chests panel loaded from "Prefabs/UI/ChestsPanel". That misleads anyone reading the method. The names should match what is actually loaded and shown, and behaviour must not change.

OpenChestPanel loads the ChestsPanel prefab with Resources.Load from "Prefabs/UI/ChestsPanel", passes it to GameManager.DisplayManager.ShowView, and calls Init(GameManager) on the result. The locals are called inventoryPanelPrefab and inventoryPanel, which suggests the inventory view. It was probably copied from code that opens the inventory panel. There is no functional bug here; the names simply describe the wrong view. The same kind of misnaming shows up in nearby inventory controller code: iGshopPanel for the in-game shop, windowController for a draggable item, and dragTransform for what is really a position. So this is one rename in a small naming cleanup.

I am only renaming the two locals to chestsPanelPrefab and chestsPanel. The resource path, the ShowView call and the Init call stay exactly as they are. The comment about the prefab having to stay under a Resources folder still applies. Both names are local to the method, so nothing outside it needs to change. No test is needed beyond confirming that the project still compiles and the chests panel still opens.